The scan progress bar currently sits in its own row at the bottom of the main layout, separate from the status message. It should appear inside the status area alongside the scan status text, so progress and status read together and the body layout stays simpler.

Right now the constructor adds tabs to Body at row 2, detail at row 3, and progress at row 4, then calls progress.BringToFront(). Status gets bottom padding of 6 and an initial message telling the user to pick a disk and that scanning only reads file information. The progress bar therefore floats in a separate Body cell, detached from the status text it relates to. I want the bar to live in Status instead, so I add it to Status.Controls and keep BringToFront() so it draws above the status text rather than underneath it.

What Status is, and how progress is docked or sized, is probably set elsewhere, so I still need to check that the bar fits inside Status with its bottom padding of 6 and doesn't cover the message. Body's row count and row styles may still reserve row 4; that needs a look so no empty strip is left. I should also confirm the code that shows, hides or updates progress still works with the new parent. A manual check should confirm the bar appears inside the status area during a scan and the status text stays readable.